The BriveVan object classes call data-access constructors and helpers by parameter name, for example `strNome:` for the stored procedure name. This ties the callers to parameter names in the data-access layer. These calls should keep compiling and behave exactly as before, even if those names change.

In the insert method of the cost-complement object, after the `Documento` check, I build the procedure with `new Stored_Procedure(strNome: "sp_clsComplemento_Custo_Inserir")`. That call only compiles while the constructor's parameter is literally named `strNome`. The shared data-access classes are probably being reworked, and the tests that use them already call `new Stored_Procedure("sp_X")` positionally. So the named argument is a liability and adds nothing. Renaming the library parameter back to match would drag the other code into our naming. Passing the single argument by position is unambiguous and leaves the procedure name unchanged, so nothing else in the method changes.

The same pattern shows up in the competitor class: `strNome:` on every procedure, on `CampoNaoPreenchido_Exception`, and `tabela:`/`coluna:`/`tamanho:` on `Pegar_Proximo_Codigo`. For `Pegar_Proximo_Codigo` the order has to stay table, column, width. Other objects probably need a search for the same pattern. The check is that the project builds and each call still passes the same values in the same order.